The main window's context menu can open the current log folder but offers no way to clear out old logs. NLog keeps writing dated archive files (AttendantPro.yyyyMMdd.log and trace.yyyyMMdd.log) into the log folder, and these pile up. Users want a "delete old log files" menu entry that removes those archives while leaving the current AttendantPro.log and trace.log untouched. The action should be logged, and a failure should be logged rather than crash the app.

Right now OpenCurrentLogFolder_Click builds a whole new SettingsWindowViewModel just to reach its OpenWindowsExplorer_LogFiles command, then checks CanExecute and runs Execute. That is heavy for what is only a folder-open. I'll change OpenWindowsExplorer_LogFilesExecute in the view model from Private to Friend Shared so the menu handler can call it directly. It probably doesn't depend on instance state, because it branches on Application.AppIs, but I still need to look through its body. The command property that wraps it has to keep compiling against a shared method.

For the new DeleteOldLogFiles_Click I'll take the folder from NLog itself: render the "logdir" variable from LogManager.Configuration against a null event, so the path matches what NLog.config writes. Then I delete every file matching "AttendantPro.*.log" or "trace.*.log". The dot before the asterisk means the current AttendantPro.log and trace.log don't match. If logdir is missing, the folder doesn't exist, or a file is locked, the exception is caught and logged. I also need to add the menu item that wires up this handler in XAML. A test should check that the dated archives are removed and the two current files survive.